Salary-mode day calculation drops or misfiles minutes in three cases. A temporary shift whose own pay code is above 12 gets its worked minutes computed, but nothing for that pay code reaches the day's results. A temporary shift on a one-day absence pay code still leaves OT3 minutes behind. A break's overstay or short-break minutes land under the wrong pay code whenever pay-code ids differ from pay-code numbers, for example after pay codes are re-entered. The day's results should show every pay code that earned minutes, each under its correct code.

`DayResultSalaryMode` builds nine summaries in pay-code order, plus one for the exception pay code when there is one. When `allowEmpTempWorkTime` is set, the temporary shift's `tempPaycode` takes priority over the tier split. For codes above 12, `daySummaryItem` is filled with all worked minutes. The comment on that block even admits the summary is not added to the returned list. The minutes are calculated and then thrown away, so a temporary-shift pay code never shows up for the day. The fix is to add `daySummaryItem` to `daySummaryRet` after the nine summaries. I only add it when its `paycode` is set. On days without such a shift it is probably still the default, with no pay code, and it must not add an empty row. The comment needs rewording to match.

In the branch for a temporary shift on a one-day absence pay code, the code zeroes `totalWorkMins`, `totalOT1Mins` and `totalOT2Mins` before building the summary. The comment explains the aim: the absence time is treated as normal work so it is not paid twice. `totalOT3Mins` is left alone, so OT3 minutes can still leak into the OT3 summary next to the absence summary. It has to be zeroed with the others.

The break problem is a mismatch of keys. A `Break` stores `break_overcount_paycode` and `break_earlycount_paycode` as pay-code database ids. The break handling copies those values straight into `exceedCode` and `surplusCode`, which elsewhere are compared against `pc_code` numbers. In a fresh database the two probably coincide, which is why this goes unnoticed. Once pay codes are re-entered and the ids shift, break minutes go to whichever pay code happens to have that number, or to none.

Resolving id to number needs the pay-code list inside the break routine. `Calculate` already receives `allPaycode`, but the break code runs in a separate method. So I keep the list in a field, `allPaycodes`, set at the start of `Calculate` next to the other per-run state. Threading it through as a parameter would touch more signatures for the same result. The instance is already stateful, for example through `allTimetable`.

Edge case: a break may point at an id that no longer exists, or carry no pay code at all. Then `Find` returns null. Rather than fail or write 0, I fall back to whatever `exceedCode` or `surplusCode` held before this assignment, via `?.pc_code ??`. That keeps the behaviour the day had before for unconfigured breaks. The fallback applies only inside the over-limit and short-break conditions, whose bounds stay as they are.

A test should run against a database whose pay-code ids are deliberately offset from their numbers, such as the new calculation-week fixture that adds 100 to every id. It should pin down three things. An employee on a temporary shift with a code above 12 gets a summary for that code carrying all worked minutes. An absence-coded temporary shift leaves all four work and OT totals at zero. A break taken too long or too short counts its minutes under the pay code the break names, not the one whose number equals the id. The hourly and salaried employees there should also be checked so the existing nine summaries stay unchanged on ordinary days.